The enums in the HtmlElements namespace are named FontTableA through FontTableH, but none of them has anything to do with font tables. They describe content kinds, list markers, alignment, input types, embedded content and table frames and rules. The misleading names make the layout and parsing code hard to read. Each enum should carry a name that says what it models, and every use should follow.

In this layout file, an embedded object keeps its content kind in a field typed HtmlElements.FontTableF. The field is exposed through TypeEmbeded. In both the plain draw path and the DrawWithRelations path, the code compares it against Image to decide whether to stroke a 0.4pt dark green outline around a non-image object. The enum's own summary already calls it the kind of an embedded object's content, with Unknown and Image as members. The type name is the only thing that misleads. I am renaming it to EmbeddedContentKind, alongside the sibling renames to HtmlContentKind, ListMarkerStyle, HtmlListKind, HtmlAlignKind, InputKind, TableFrameKind and TableRulesKind.

This is a pure rename. Member names and values stay as they are, so the Image comparison and the Unknown default behave exactly as before. I am leaving the misspelled TypeEmbeded property alone to keep the scope tight, because other files probably call it. Every reference to the old names across the project, including InputTag and the layout node's InputElementType, has to move together. The build will catch any I miss. Existing rendering tests should pass unchanged. Output for a page with an image and with a non-image object should be identical.